In the movie editor's trim-point selection code, a local boolean named for the Ctrl key actually tracks whether either Shift key is down. An explanatory comment currently excuses the mismatch. The name should say Shift so the code reads correctly without that comment and future edits don't assume Ctrl behaviour.

When not in trim mode, the code sets a boolean from Keyboard.IsKeyDown on Key.LeftShift or Key.RightShift, but the variable is called ctlKeyDown. A comment above it says the name is misleading. The value is XORed with isDynamicMode to choose between TrimSelectType.Exclusive and TrimSelectType.Add. The logic is right; only the name is wrong. Someone reading the XOR, or the nearby comment about "Shift held", has to work out that "ctl" means Shift. I'll rename the variable to shiftKeyDown, update its one use in the XOR, and delete the apologetic comment because it is no longer needed.

I considered changing the check to test the Ctrl keys instead. That would alter user-facing behaviour, and the surrounding comments clearly describe Shift as the intended modifier, so I'll keep the check as it is. The variable is local, so nothing else should need changing, though a quick search for the old name is cheap. Behaviour should be identical, so existing tests of Shift plus dynamic-mode selection should still pass unchanged.